Units lose data as they move through the unit gRPC service. A unit's toilet count is never saved on insert or on either update call, and reading a unit returns the bedroom count in the toilet field. Running the owner update or the tenant update wipes the unit's group (and its type code), so a unit assigned to a wing loses that assignment after a sale or rental. Looking up a unit id that does not exist gives a broken response instead of a clear "not found". Units should keep their fields, read back correctly, and report missing ids as NotFound.

The insert path builds each entity from the incoming item and copies UnitGroupId into UnitGrId, the floor, the bedroom count, the areas and so on, but never sets ToiletNumber. UpdateUnit and the tenant update build a fresh TbUnit from the request and hand it to _db.TbUnits.Update, which marks every mapped column as modified. Neither assigns ToiletNumber, so any stored value gets overwritten on update too. On the read side, the GetUnitById projection fills ToiletNumber from u.NumberOfBedroom. That looks like a copy-paste slip, so the field is wrong even when the column holds a value.

The group loss comes from the same Update call. Because the entity is new and fully marked modified, any property left at its default goes to the database as that default. UnitGrId and TypeCode evidently are not carried correctly by these update requests, so a unit inserted with a wing ends up with its group cleared after an owner or tenant update. One fix would be to load the tracked entity and copy fields onto it. That costs an extra query and means reworking both methods. The lighter fix fits the current shape: keep the Update call and then set IsModified to false on the UnitGrId and TypeCode properties through _db.Entry(unit). EF then leaves those columns out of the UPDATE statement, and every other column behaves as before. Both update methods need the same two lines, plus ToiletNumber = request.ToiletNumber.

The read fix is to project u.ToiletNumber with the same null-to-empty-string fallback already used for the other string fields.

Three lookup methods end with FirstOrDefaultAsync and return the result directly. When the id is missing that result is null, and gRPC cannot serialize a null message, so the caller gets an opaque failure. I'll turn the null into an RpcException with StatusCode.NotFound and the message "Data with id " followed by the requested UnitId and " not found". The building service is gaining the same behaviour in GetBuildingById, and its test now expects NotFound after a delete, so this keeps the two services consistent. Callers that relied on an empty or failed response for a missing unit will need a look. I expect the tests to be the main ones affected.

Edge cases: ToiletNumber is nullable in the read projection, but protobuf string fields are never null, so an unset request value on insert or update just stores an empty string and reads back as "". Excluding UnitGrId from the updates means neither update call can change a unit's group anymore. That seems acceptable, since these calls are about sale and tenancy, but it is a behaviour change worth knowing about. TypeCode gets the same treatment. I also need to confirm the protobuf request and response messages already carry ToiletNumber, and that TbUnit maps it to a column.

For tests, the unit test should create a TbUnitGr ("East wing") and a unit type before inserting, insert A1 with UnitGroupId set to the wing, then run UpdateUnit and UpdateTenantUnit. GetUnitById must still return the wing's UnitGrId along with the owner, tenant, sold status, area and media path. It is also worth asserting that a ToiletNumber sent on insert reads back unchanged and does not equal the bedroom count. Each of the three lookups should throw an RpcException with NotFound for an unknown id.